The inventory popup still runs on the old data layer, and buying is broken. Buying checks gold but never takes it. It looks up the item by its number used as a list position, so the wrong item can be unlocked. A rope can't be bought from the rope tab. Every item shows as locked whenever anything is still locked. The rope tab previews a character model instead of the web. The character order changes between openings and affects other screens. Opening the popup should build the lists, buying should charge and save, and lock badges and previews should match each item.

Right now the popup reads everything through DataManager.Inst: CharacterInfoes, RopeInfoes, StageRewardCharacters and gamedata.playdata for the selected character, the selected rope and the gold. The rest of the game now keeps tables in TableManager.Instance and player state in UserDataManager.Instance, so this screen needs to move to them. While moving it, several real bugs have to go, because a straight rename would keep them.

The sort is the first one. InitList builds characterList in the current order of CharacterInfoes and only then sorts that shared list in place. The new order therefore shows up on the next opening and for every other user of the list. SortList also returns 1 for equal pairs, which is not a consistent comparison. I'll sort a copy of TableManager.Instance.GetCharacterList() before building the cells, so the table's own list keeps its order. The comparison becomes a plain CompareTo on each character's position in TableManager.Instance.stageRewardList, matching character-type rewards by itemNo, and equal positions give 0. Characters that are not stage rewards get -1 and end up after the rewards, as before. I could sort the built UI list instead, but sorting the data first keeps the cell creation simple.

OnBuy is the second bug. It indexes CharacterInfoes with currentSelectCharacterNo, which holds an item number, not a list position. It compares cost against gold but never takes the gold, and it always treats the purchase as a character. The new version decides character or rope from currentSelectTab and looks the price up by number in the matching table. If the player can pay, it takes the gold, adds the character or web, saves, and refreshes the shown gold amount. It then re-selects the bought cell, which it finds by number in characterList or ropeList. Because of that lookup, the currentSelectCharacterUI field is no longer needed. When gold is short, it shows the global not-enough-gold notice instead of the old warning string.

SelectCharacter reads the tab from message.message.EVENT[0] rather than the tab actually shown. The new UIMessages sent here only carry a messageID and a ui reference, so the tab will come from currentSelectTab. The owned state moves from a mutable state field to IsCharacter and IsWeb. The locked branch also changes. It used to test GetCharacterLockCount() > 0, which marks everything locked while anything is locked; it will test the item's own stateUnlock instead. The new-item key was no + tab × 1000. It becomes the item's unlockStageNo and is cleared through RemoveNotifyKey, followed by SaveEtcInfo and a lobby notify refresh. The guard still checks IsCharacterRopeNotify across all items rather than for this one item, but removing a key that isn't there does no harm. The popup also needs a ShowPopup that calls InitList before Open, and a ProcessMessage entry so list cells can send their selection.

The 3D preview always loads Prefabs/Characters/{no}. On the rope tab it should show the web from CharacterResourceInfo.Instance.GetWeb(no). A missing asset still yields null, and Instantiate will throw on it, so that stays a risk to keep in mind. Names and prices now come from the table fields name and price, not nameStringKey and cost.

Tests should cover these cases. Opening the popup twice gives the same character order, and the table list keeps its order. Equal-ranked characters don't break the sort. Buying with enough gold lowers gold by exactly the price and unlocks the right item. Buying on the rope tab unlocks a web, not a character. Buying with too little gold changes nothing. An owned item shows as unlocked even when other items are still locked.